Journal replay of the units steps fetches document units straight from the active window's evaluation context, so those steps can get units that differ from what the rest of the application uses. Both steps should obtain document units the same central way everything else does.

Both journal handlers, including OnJournalStepSetUnitsCommand, call GetDocumentUnits() directly on InteractionWindow.ActiveWindow.EvalContext. They then copy Units and AlternateUnits with CreateLocalCopy, as SKETCH-835 requires. Unlike the other steps, these have no try/catch, so any failure goes up to the journal player. Calling the context method directly skips whatever lookup rules the rest of the code now relies on. That probably means resolving the right document or falling back when the context has none. So replay could act on different units than interactive use.

I'll pass the EvalContext to DocumentUnitHelper.GetDocumentUnits in both places. I won't repeat the lookup logic inline in each handler. The local copies and the deliberate lack of error handling stay as they are. I still need to check the helper's behaviour when there is no active window or the context is null, because exceptions here surface in the player. A test should replay a set-units journal step and check that the units it resolves match the helper's result, with the original document objects left unchanged.